Several event handlers in the main form and user controls have names that don't match the controls they serve. Examples are tsmiParaBasic_Click wired to the Parameters toolbar button, and BasicPara_Load or ConnectTest_Load on the uclParameters and uclConnect controls. The handlers should be named after their controls so the code is easier to navigate and maintain.

The toolbar buttons tsbParameters, tsbWriteEPC and tsbReadDemo raise Click events. Those events go to handlers named tsmiParaBasic_Click, tsmiWriteDemo_Click and tsmiReadDemo_Click. The tsmi prefix suggests menu items rather than toolbar buttons, and "ParaBasic" doesn't match "Parameters". The user controls have the same mismatch: uclParameters loads through BasicPara_Load, and uclConnect loads through ConnectTest_Load. Each handler only calls a ChangePageTo… method or runs init logic. Behavior is fine; only the names are misleading.

I'll rename each handler to the designer's ControlName_Event convention. That gives tsbParameters_Click, tsbWriteEPC_Click, tsbReadDemo_Click, uclParameters_Load and uclConnect_Load. Every handler must be renamed together with its subscription in the matching designer code, or the build breaks. I'll also rename the region label around ConnectTest_Load. Before renaming, I'll search for any other callers of the old names, such as keyboard shortcut handling for F1/F3/F4, which probably calls these page-change methods directly. The rename changes no behavior. The useful check is that the project compiles, and that clicking each button and loading each control still works as before.